The workshop-orders part of the Conexiones module also holds the loaders that fill the machine-type and machine-model combos, so the file mixes two subjects. This part should cover only workshop orders. The machinery catalogue loaders belong with the other catalogue code. Callers use CargaTiposMaquinaria and CargaModelosMaquinaria by name, so both must keep their names, parameters and behaviour.

Today this file defines CargaTiposMaquinaria and CargaModelosMaquinaria next to the workshop-order and inventory-operation loaders. The header comment even lists "the machinery catalogues" as a second topic. CargaTiposMaquinaria fills a combo from TipoMaquinaria through TablaCatalogo, with the Todos flag adding the 0 = TODOS row. CargaModelosMaquinaria filters ModeloMaquinaria by @Tipo and @Marca. An empty or "0" value means any, and If(Trim(x), "") turns Nothing into an empty string. Since Conexiones is a Partial Module, I can take both subs out of here and define them in another partial file that holds the catalogues. Callers keep calling them the same way, and no wrapper or rename is needed.

The risk lies in the move, not the logic. The two definitions must exist exactly once across the partial files, or the build fails on a duplicate or a missing member. I'll copy the signatures, the SQL, the parameter handling and the "Nombre"/"Valor" binding unchanged, and update this file's header to name only PedidosTaller and PedidosTallerDet. A check should confirm that the type combo still loads with and without TODOS. It should also confirm that the model combo still treats "0", an empty string and Nothing as "any" for both type and brand, and still narrows correctly when real IDs are given.